Exporting a DataGridView that has no data rows to XLSX through the NPOI exporter produces a workbook with no sheet, so the header and column headings are lost. Even an empty grid should export one sheet with its headings.

The NPOI exporter works out SheetCount as the ceiling of dgv.Rows.Count divided by MaxRow. With zero rows that comes to zero, so the sheet loop never runs. CreateSheet is never called, and the workbook is written with no sheets and no headings. An empty grid is a normal case, for example a filtered query that returns nothing. The user still expects a file that opens and shows the column layout.

The smallest fix is to clamp SheetCount to at least one with Math.Max(1, …). That keeps the per-sheet split for large grids unchanged and still builds the heading rows. I would rather not special-case the empty grid outside the loop, because the heading code would then be duplicated. The loop body then has to cope with zero data rows on the single sheet, which I still need to check.

The test builds the grid, clears its rows and exports to XLSX. It then opens the file with XSSFWorkbook and asserts that row 1, cell 0 of sheet 0 reads the first column heading "代码". If sheet 0 is missing, GetSheetAt fails, so the test also catches a missing sheet.